The report document builder has redundant casts in two conditional expressions: a nullable DateTime cast when passing the document date to the header, and an Inline cast when adding bold or plain text to a paragraph. These produce analyzer noise, and the code should read cleanly with behaviour unchanged.

Two ternaries carry casts that the compiler no longer needs. In the header call, the expression picks null when IsDataDocumentNull() is true and DataDocument otherwise, with null cast to DateTime? so the branches shared a type. In the paragraph helper, a Bold is cast to Inline so both arms had a common type before going into Inlines.Add. Newer C# versions with target-typed conditionals can infer the type from where the expression is used. The AddHeader parameter is probably DateTime?, and Inlines.Add takes an Inline. So I can drop both casts and keep the same meaning. This only works if the project's language version supports target-typed conditionals, which I still need to confirm in the build settings.

The edge cases are a missing date, which must still reach AddHeader as null and not a default DateTime, and the bold and plain-text paths. Each still needs to add its own inline after any LineBreak, which is added only when the paragraph already has inlines. Existing report tests should cover this, so a check that a document with no date renders without a date is enough.